Several small helpers in ItemManager assign a result to a local variable only to return it on the next line. This covers the timestamp conversions between UTC DateTime and millisecond epoch values and the PlayerPrefs getters for button notices and seen new ships and minis. The extra locals add noise without adding meaning. They should be tidied so each helper returns its value directly. Behaviour, defaults and PlayerPrefs keys must stay exactly as they are, because saved player data depends on them.

Right now ConvertTimestampToUTCtime builds the 1970 epoch DateTime and stores AddMilliseconds(timestamp) in dtNew before returning it. ConvertUTCtimeToTimestamp subtracts the epoch to get a TimeSpan and stores its TotalMilliseconds, cast to long, in a local before returning it. GetButtonHaveNotice, GetSeenNewShip and GetSeenNewMini each read PlayerPrefs.GetInt into a local called value and then return it. None of these locals is used for anything else, so they are pure ceremony.

I'll return the expressions directly and leave everything else alone. I'll keep the epoch and span locals in the conversion methods, because they name meaningful intermediate values. I'm not folding the epoch into a shared static field. That would be a bigger change in scope, and this is meant to be a no-op cleanup. The key strings "ButtonHaveNotice", "SeenNewShip" and "SeenNewMini", plus the appended type number and the defaults of 1, 0 and 0, must stay identical. Otherwise existing saves would read differently. The cast to long must also still truncate TotalMilliseconds the same way.

No callers should need to change, since the signatures and return types stay the same. A test could pin behaviour by round-tripping a known millisecond timestamp through both conversion methods. It could also check that each getter returns its default for an unset key and the stored value for a set key, under the exact same key names.